The risk demo only feeds the portfolio VaR requests (S56, S21, S70) plain positions with no client attached and no contract summary. So it never exercises the path where a client's unit-linked contract takes its balances from the GlobalPosition service, or where held positions are valued from that summary. I want the demo to run against a realistic client: a unit-linked position, positions that share a project, and the service's summary passed to every request. I also want a different model-portfolio case, so the output shows what those requests really produce.

Today the demo builds one positions table and sends it to Galririx.CreaRichiesta for S56 and S21, passing null as the fourth argument. The proposal for S70 also gets null. The positions carry no client identity. Only the first row has a project name. The RIS area holds a current account of 20000, and no row is a unit-linked product. S56 gets the original table and S21 gets a copy. That mismatch already hints that the request builder may change what it receives.

The need is coverage of the client-bound path. The request side probably reads the client key from the positions table's ExtendedProperties under CHIAVECLIENTEPB to fetch the unit-linked balances. So I tag the table with client 1001, the client that REP_CLIENTE is expected to resolve to a unit-linked contract. I replace the 20000 RIS current account with an ASUL/ULMX row on contract 200001. It has no ISIN, because its details come from the service and not from the security. I give the GE row the same "Casa al mare" project as the first row, so grouping by project has two members to combine.

The summary is a separate table named sintesi. Its columns are codiceContratto, TIPOPRODOTTO, codiceInterno, codicesottoProdotto, ISIN, DataDiSottoscrizione, VALORE, CTV and the two return fields. It holds entries for contracts 100200 and 100202, whose values differ from the positions table, so the output shows which figure wins. I pass the same sintesi to S56, S21 and S70, as the service would hand over one summary per client. I could build a summary per request instead, but that would hide whether the builder treats the summary as read-only. Sharing it makes any mutation show up across the three outputs. Both S56 and S21 now get posizioni.Copy(), so neither request sees changes made by the other. Copy probably keeps the extended properties, but that still needs a look.

The builder's first step is a DataView filter that drops current accounts under 10000, followed by ToTable. ToTable rebuilds the table and loses its ExtendedProperties, so the client key would vanish before the code that reads it. The fix belongs in Galririx: save the property collection before the filter and copy each key onto the new table. The alternative is to pass the client key as another parameter, but that would change the CreaRichiesta signature for every caller. The table already travels with its metadata, and the grid probably sets it the same way.

For edge cases, the LIQ current account at 5000 still falls under the 10000 threshold. It keeps checking that the filter drops it without losing the extended properties. The unit-linked row with an empty ISIN must not break any ISIN-based lookup. The proposal's new position P2 has no contract, so it has no summary entry and must fall back to its own value. I also change the model-portfolio request from a 10-year horizon and profile 4 to a 5-year horizon and profile 3, with a label to match.

Beyond this file, Program has to call Rischio.Run() after Posizioni, or the demo never runs. A test should pin three things. The client key survives the under-10000 filter. S56 and S21 get identical input, because neither touches the other's table or the shared summary. Contracts 100200 and 100202 take their value from the summary and not from the positions table, while the unit-linked contract gets the balances the service reports for client 1001.